The inverter component no longer builds cleanly: it imports namespaces it does not use, one of which, QuareTix.Simulation.Math, is probably no longer available. Its efficiency curve and nominal DC power are also registered under parameter names that do not match the keys we want to use for them. The component should compile and read these two parameters under the intended names, so that models can set them.

The constructor registers every parameter with a string key. WK_Kenn, the efficiency curve of the inverter, is registered as "WirkGradKennlinieDerWR". P_DC_Nenn is registered as "GleichstromNennleistung". I want both keys to follow the field names, so I'm changing them to "WK_Kenn_Param" and "P_DC_Nenn_Param". Their contexts, Faktor0bis1 and kW_PowerContext, stay as they are. All the other parameters in this block keep their current keys, including U_DC_Nenn, I_DC_max, P_DC_max and the efficiency values ETA_Mpp_20 and ETA_Mpp_100. Renaming a key is a break for anything that sets these parameters by their old strings. Model or parameter files and any wiring code that use "WirkGradKennlinieDerWR" or "GleichstromNennleistung" still need a look and have to move to the new names at the same time.

The using directives for QuareTix.Simulation.Math and QuareTix.SimulationLibrary can go. Two of the new components, Cluster and Zusatzgenerator, use QuareTix.Simulation.MathHelpers, so the Math namespace has probably been renamed, and a leftover import would break the build. Before I drop the imports I need to confirm that nothing in this file still relies on types from either namespace.

A test should build the component and check that the parameters resolve under the new keys. It should also check that loading a configuration with the new names fills WK_Kenn and P_DC_Nenn with the expected values.